In the band-wise sliding-minimum filter, the locals `t` and `max` hide what they hold. One is a band's starting column and the other is a column index, so `max` reads as a maximum inside a minimum filter. Rename them for readability without changing the output.

For each band selected in the `_workOnBatches` bitmask, the loop computes the band's offset as `b * batchLength` and stores it in `t`. For every row and every column `j` of the band, it scans up to `_windowLength` columns starting at `j`. It stops once the column reaches 64 and writes the smallest value into `dest` at the offset column. The column being scanned is held in a local named `max`. That is misleading in a minimum filter, because it is a column position and not a running maximum. I'll rename `t` to `bandStart` and `max` to `column`.

This is a rename only. The 64-column cutoff, the `double.MaxValue` result for a zero-length window and the indexing all stay exactly as they are, and the comments describing them remain accurate. No callers change, because both names are locals. A test should confirm that the output for a few bitmasks and window lengths is identical before and after, including windows that run past column 64.